When converting a run of connected elements into a flexible pipe or duct, callers have no way to get the finished curve from the network. They only get the raw point walk, and they have no straightforward way to remove the original elements afterwards. The curve-based point sampling that the network walk relies on also appears to be missing. I want the network to hand back a ready flex curve (or nothing when the walk yields no usable start or split connector) and to be able to delete its own elements. That way a network can be replaced by a single flex element.

Today the network class can walk its elements through calculatePointsForFlexPipeByNetwork, which takes the skipping elements, the start and split connectors by reference, the curve type, the evaluation ratio, the divider and the length. Further down, a point method finishes by calling calculatePointsForFlexPipeByNetwork(curve, lengthDivider, length), but no overload with that curve-only signature exists yet, so that path probably does not build. Callers also get a list of XYZ rather than something they can feed to a flex pipe, and they must handle cleanup of the original elements themselves.

I will add the curve overload as a private helper. It converts the curve length from feet to millimetres using the 304.799999536704 factor, caps it at the requested length, and takes a segment count of usedLength / lengthDivider, never less than 1. It evaluates count + 1 normalized parameters, so both ends of the used portion are included. A null curve returns null. On top of this I will add a public calculateFlexCurveForNetwork that runs the walk and builds a non-periodic HermiteSpline from the points. It returns null when the walk gives null or fewer than two points, because a spline needs at least two. I will also add deleteFromDocument, which calls Delete on the document of the first element with elementIds and does nothing when the list is empty.

Tests should confirm several things. A short curve is sampled over its full length, and a long one stops at length. Endpoints are always present. A fewer-than-two-points walk yields null, not an exception. A zero-length curve or a zero divider still needs a look, since those divide by zero. Deleting an empty network must be harmless. Callers that delete should probably build the flex curve first.